MailClientParameter carries every field as a string, even FinancialYear, the job type and name lists, and the transaction report date. Callers have to format and parse these values by hand, which invites mismatches. Each field should carry its real type so the data arrives correctly shaped.

MailClientParameter declares FinancialYear, jobType, JobName and TransReportDate as plain strings under [DataMember]. FinancialYear is a year number and TransReportDate is a date. jobType and JobName hold several values, so a single string is probably concatenated or serialized by hand somewhere. The same cleanup is going across the other Model contracts: date fields become DateTime or DateTime?, and counts and flags become int, double or bool. So this class should follow. FinancialYear becomes int, TransReportDate becomes DateTime, and jobType and JobName become object[].

I am choosing object[] over string[] because the element types are not settled, though a stricter type would be better once it is known. TransReportDate is a required DateTime, not a nullable one like DEXECDATE. If no date is sent it will quietly default to DateTime.MinValue, and that still needs a look. Every caller that builds or reads these properties, and any client proxies generated from the contract, will break and must be updated. A test should round-trip an instance through DataContract serialization and confirm the int, the date and the array contents come back intact.